The pick-up animation picks the wrong reach height. When the character grabs an object, the "PickUpHeight" parameter has a vertical offset added on top of the target's own height, so the blend reaches too high or too low. The height sent to the animator should match the target's actual height.

In both pick-up routines, the value passed to animator.SetFloat("PickUpHeight", ...) is (whichPos.y + offset.y)*100. The depth, by contrast, is the plain distance between thisPos and whichPos after thisPos.y is set to whichPos.y. So depth is measured from the target's real position, while height is shifted by offset.y. That mismatch is probably what pulls the blend away from the object. The fix is to send whichPos.y*100 in both places and leave the depth calculation alone.

The other option would be to keep offset in the height and compensate inside the animator thresholds. That hides the bug rather than fixing it, and both routines would still have to agree on it. offset may still matter elsewhere, for example where the object gets attached to the hand, so I need to check that before dropping it anywhere else. A test should place objects at known heights and confirm that PickUpHeight equals each object's y times 100 in both routines.